When a user opens the batch edit or batch print dialog from this form, the dialog's resources are never released after it closes. Each use should clean up the dialog deterministically, so that repeated batch operations do not pile up undisposed window handles and resources.

Today DoBatchEdit creates a BatchEditDialog and the batch print method creates a BatchPrintForm, and each calls ShowDialog and then drops the reference. In WinForms, a form shown with ShowDialog is not disposed when it closes; it is only hidden, so it keeps its handle and child controls until the finalizer gets to it. Over a long session with repeated batch edits or prints, these leftover forms add up. Wrapping each creation in a using block disposes the form as soon as ShowDialog returns, including when the dialog throws.

I keep the rest of each method as it is, including the early return with the information message box in the print path, which runs before any form is created. Neither method reads a result off the form after ShowDialog, so disposing right away loses nothing. It is probably worth checking that these dialogs don't dispose themselves or get held by another owner, to avoid a double dispose. A test should confirm that each form is disposed after its dialog closes.